The UI test helper module can press a button, but it cannot double-click an entry in a ListView, so any test of a screen that opens or acts on an item by double-clicking it cannot be written. On Mono, posting mouse messages to the ListView itself does nothing, because its items are drawn by an inner control. Tests also have no way to wait for a message box with a particular body text; they can only wait for a count of messages. Both abilities are wanted so these screens can be tested end to end.

Right now `Click` does everything inline. It looks up Mono's non-public `XplatUI.PostMessage` by reflection on the UI thread, packs the half-height and half-width of the target into an lParam, and posts WM_LBUTTONDOWN with wParam 1 followed by WM_LBUTTONUP with wParam 0. There is nothing for a ListView double-click, and the only way to wait on message boxes is by count, through the function that waits until `_messages.Count >= count` and then returns the count-th one.

A double-click needs four messages in order: down, up, WM_LBUTTONDBLCLK (&H203), up. Rather than copy the reflection lookup a second time, I'll pull it out into a private `Post(target, msg, wParam, x, y)` that builds the lParam as `y << 16 Or x`. `Click` then reads the width and height through `[Do]` and calls it twice, so its behaviour is unchanged. Mono's ListView does not paint or hit-test items on itself; it hands that to a private `item_control`. So I'll fetch that field with the existing `Field` helper and post to its handle instead of the ListView's. For coordinates I'll use `Items(0).Bounds.Location` offset by 5 pixels, so the point lands inside the first item and not on its edge. wParam is 0 for the button-up messages and 1 (MK_LBUTTON) for the others.

Edge cases: the helper assumes at least one item and that the field name `item_control` exists in the Mono build in use. If either is wrong, `Items(0)` or the cast fails inside `[Do]`, and the test errors instead of passing silently, which is what I want. The bounds are relative to the ListView while I post to the inner control. In details view a header may shift the origin, so that probably needs a check against the views the tests use. The offset of 5 is a guess that suits normal row heights.

The new message helper, `WaitMessage(text)`, is a `WaitUntil` on `_messages.Contains(text)` that fails with the text in quotes, so a test can wait for a specific dialog body without knowing how many came before. A test should double-click a populated list and confirm the item's action runs, probably by waiting for the dialog it opens with this helper. It should also confirm that existing `Click` tests still pass.